The MapInputParametersPage designer code has misleading control names. The "Input Parameters" header is a Label named resultSetListbox, and the list that holds the finished parameter-to-property mappings is called listBox3. The Load handler is also still named OnMapResultSetPageLoad, even though this page maps input parameters, not a result set. Anyone reading the page's code or the tests that look up controls by name has to guess what each control is. Please give these controls and the load handler names that match their role. Nothing about the page's behaviour or layout should change.

Right now InitializeComponent creates a Label called resultSetListbox whose text is "Input Parameters". It also creates a ListBox called listBox3 at (17, 189), sized 473 by 95, with TabIndex 11, and wires this.Load to OnMapResultSetPageLoad. The names look left over from the result-set mapping page. The label isn't a list box and has nothing to do with result sets. listBox3 is the list that collects PropertyParameterMapping objects. The handler name describes a different page. The code-behind repeats the confusion in AddMapping, FillExistingMappings and removeButton_Click, and so does a comment about listBox3 having no DisplayMember.

I'll rename the label to inputParametersLabel, which follows the style of the existing entityPropertiesLabel. The mapping list becomes mappingsListbox, which follows parametersListbox and propertiesListbox. The handler becomes OnMapInputParametersPageLoad, so its name says which page it loads. I'm keeping the existing "Listbox" casing instead of switching to "ListBox", because the sibling fields already use it and consistency within the page matters more here.

There are two ways to do this: rename only the fields and leave the Name strings alone, or rename both. I'm renaming both. The test in PageTests finds controls with page.Controls["..."], which looks them up by the Name property and not by the field. Leaving Name as "listBox3" would keep the test passing, but the control would be known by two different names, which is worse than now. So the Name assignments change along with the fields, and the test lookup changes from "listBox3" to "mappingsListbox". The label has no lookup in the tests I know of, but I'll search for string references to "resultSetListbox" before I'm done, just in case.

The renames have to land together, or the build breaks. That covers the field declarations, the designer comment headers, the property assignments, and the Controls.Add calls. In the code-behind it covers the handler method, the three places that use listBox3, and the DisplayMember comment, which should name the new field. The Load wiring in the designer must point at the renamed method, since the compiler won't bind to the old name. If any designer resource file has entries keyed by the old control names, it probably needs the same update. I'll check for one rather than assume it's there.

Nothing else should move. Locations, sizes, fonts, tab indexes, the label's text and the order of Controls.Add all stay the same. The order matters because it sets z-order and the index positions in Controls. The removeButton_Click logic stays as it is: it still checks SelectedIndex != -1 and hands the mapping to presenter.OnRemoveMapping, which leaves returning the parameter and property to their lists up to the presenter. Because the renamed fields stay private, nothing outside the page should break. Reflection or name-based lookups elsewhere are the one thing still to search for.

For tests, the existing PageTests case should now find the mappings list with Controls["mappingsListbox"], and it should keep showing the same behaviour: mappings fill in, and parameters and properties are removed when a mapping is added. It would help to also assert that Controls["listBox3"] returns null, so the old name can't quietly come back. A label lookup by "inputParametersLabel" would do the same for that rename. Reading back the label's Text would confirm the visible caption is still "Input Parameters".